When a point route ends while a no-collection segment is still open, with no later start marker, that trailing segment is silently dropped from the serialized output. The route's final no-collection stretch should be exported like any other, so the serialized route describes the whole route.

Inside the loop over route points, the serializer builds each no-collection segment in nocollectionSB. It only moves that text into the nocollection list when a start marker is reached and the builder holds content. The comment there even says that a segment still open at the end of the route is never written. So a route whose last stretch is no-collection loses it. Nothing flushes the builder once the loop finishes.

The smallest fix is a flush after the loop ends and before the folders are assembled. It uses the same test as the in-loop flush: add to nocollection if nocollectionSB has any length, then clear it. I'll also correct the comment so it says the trailing segment is written after the loop. Keeping the flush outside the loop avoids looking ahead for the last point. An empty builder adds nothing, so routes that end on a start marker behave as before. Tests should check that a route ending mid-segment yields that extra segment, and that a route ending on a start marker does not gain an empty one. The folder order comment probably still holds, but it needs a check that the new segment lands in the right folder.